In the menu controller, a few local variables have unclear names. The per-button level lookup uses names that look copied from a "get last open level" routine, and the analytics code names the completed level number "numberStr", which suggests a string. These names mislead anyone reading the level-opening and analytics logic. They should say what they hold. Behaviour must not change.

Two spots in MenuController have misleading local names. The first is the loop that builds level buttons. For each button it creates a DataService, asks GetLevel for rows matching that button's EachLevel.NumberLevel, and copies each row's open flag into `open`, so the last row wins. The variables are called dataServiceGetLastOpenLevel and levelsModelGetLastOpenLevel, yet nothing here deals with the last open level. They hold a service and the rows for one level. The second is the completion path. There `numberStr` is an int computed as ProfilePlayer.GetLastOpenLevel minus 1, and it goes into the GoogleAnalyticsV3 event "Last_Completed_Level_01.03". The value is the level just completed, and it is not a string.

I'll rename them to levelDataService, levelRows and completedLevel. These are purely local renames, so nothing outside the method is affected. The interpolated analytics label text "With_Number_" must stay identical so the reported events don't change. I'm deliberately leaving the per-iteration DataService creation and the last-row-wins loop as they are. Changing those would alter behaviour, and that is not the goal here. A check only needs to confirm the file compiles and that the event string and the open flags come out the same as before.